Iterating a line collection with foreach does not move the collection's current line. Code inside the loop that reads the collection therefore sees some other line, not the one being visited. Each visited line should be current during its iteration, and the previous current line should come back once the loop ends.

Right now GetEnumerator hands out a snapshot of Childs cast to T and never touches `current`. Callers that loop over the lines and read through the collection inside the body get whatever line was current before the loop. That is the stale-line problem. I could fix each caller by setting the line by hand or switching to index loops, but that spreads the same bookkeeping everywhere. Making the enumerator itself set `current` fixes every foreach at once.

The state lives on the owning collection, so when IsRow is true I work on `rowOwner`. I still iterate over a copy of `rows`, so the loop body can add or remove lines. For each line I look up its index again, and only if it is still in `rows`. I track the last index I set. In a finally block I restore the earlier `current`, but only if it still equals that index, so a body that deliberately moves the current line keeps its choice. Because foreach disposes the enumerator, the finally also runs on break or on an exception. Tests should pin down that `current` matches the visited row inside the loop, that it is restored after a full loop and after a break, that an explicit move in the body survives, and that removing lines during the loop behaves well.